In the Distributor's startup routine, the parsed settings object sits in a local variable named `dls`. The name is unclear: it reads like an acronym for something else and gives no hint that it holds the parsed command-line settings. Please give it a descriptive name so the startup code is easier to read and maintain, with no change in behavior.

The startup code creates a DistributorSettings object into a local called `dls` and fills it with FromArguments(args). It then reads WithCertificates to pick which TcIoTServer constructor to use. It passes ServerName, ServerPort and, with certificates on, CA_Certificate, Cert_Certificate, Key_Certificate and Key_Pwd. It registers each entry in User on the broker before Start and hands TraceLog to Broker.Start. The abbreviation `dls` doesn't match the type name and is unclear. Every later read of the object has to be mentally decoded.

I'm renaming the local to `settings`. That matches the type and says what it holds. Since it's a method-local variable, the rename stays inside this block. Every use has to change together: the WithCertificates check, both constructor calls, the foreach over User, and the Start(TraceLog) call. One missed reference wouldn't compile, so the compiler catches anything I overlook. I'm not touching logic, ordering or the comments. Users are still added before Start, and the IsStarted check stays. No new test is needed. The existing startup behavior, with and without certificates, should simply keep passing.